In GetRevisionsBySourceGUIDs, the local that holds the raw result of VaultHelper.GetRevisionsBySourceGUIDs is named latestRevisions. That name is wrong: the values are every revision matched by source GUID, not the latest ones. The name should say what the values are, so readers don't misjudge the later grouping step.

Today the method asks VaultHelper.GetRevisionsBySourceGUIDs for revisions matching the source vault GUID and source GUIDs, and stores the result in latestRevisions. It returns null if that result is null. Otherwise it groups the revisions by GetGUID and keeps, from each group, the one with the newest GetReleaseDate. So the picking of the latest revision happens only after the grouping. Calling the input "latest" suggests the filtering is already done, which makes the GroupBy/OrderByDescending step look redundant and invites someone to remove it.

I'll rename the local to revisionsBySource, which matches the helper it comes from, and change only its uses. The null check and the grouping logic stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method is affected. There is no new behaviour to test. Existing tests for this method, if any, should still pass unchanged.